When a barcode with an add-on is painted, two images are produced. If the main code fails but the add-on image succeeds, the method still returns true, because only the last image's result counts. The method should return false whenever any image fails, so callers learn that output is missing.

The method builds path_array, which holds a second entry when there is an add-on, and loops over it. badd records whether the current image painted. A failed image is skipped and not saved, but after the loop the method returns badd, which reflects only the final pass. With an add-on, a bad main code such as a 13-digit input gives badd false on the first pass. The add-on pass then leaves it true, and the caller sees success even though the main bitmap was never written.

I'll keep badd per image, since the save decision depends on it. I'll add bAllPainted, set it false in an else branch whenever an image is not saved, and return it. Skipping the remaining images after the first failure would change which files get written, so the loop keeps going. The test should assert false for a bad main code with addon "52495", and that badmain.bmp does not exist.